In the archive management window, the record form and its photos do not stay inside the window. This happens with the list beside, above or below the form, and it gets worse after the window is shrunk and brought back to its earlier size. The sub-table grid also stays small instead of returning to its size. The form and photos should stay visible and the grid should regain its height.

ConfigurazioneStandardOggetti sets the texts and then lays out the container with Disponi, which already computes sizes from the layout and from the screen factors. When the container is a ContainerControl, it probably keeps AutoScaleMode.Font. Later the form gives it its standard font, and WinForms scales the container and all its children a second time, so the form grows past the window and the photos get pushed out. I turn AutoScaleMode off at that point rather than correcting the sizes afterwards, because the scaling already has a single source. ConfigurazioneStandardOggettiChild lays out the child using whatever height it happens to have. So before laying it out, I give it the height the parent leaves below its Top.

The grid has a second problem. Disponi clamps its height to the panel, and it never grows back. Disponi therefore remembers two heights per grid: the height the caller gave, and the last height it set itself. A height different from the last one set counts as a new request from the caller. MyPanelScrollable.OnResize should call Dimensiona instead of clamping only the width. SPACEMIN rows also get a smaller horizontal gap. A test should cover the four affiliated/scrolling layouts. It resizes to 1100×650 and back, then checks that the form is inside the window and the photos are inside the form (for the side-by-side layouts only). It also checks that the grid is at least as tall as before, and at most 2 pixels narrower.